Two things are wrong with family types in the studio. When deleting a type, the confirmation prompt says "family type X (family X)", repeating the type's name where the family's name belongs, which makes the prompt confusing. Also, a newly shown type ignores the user's saved preferences for minimizing the display and hiding empty parameters, so users have to reapply those choices every time.

GetFamilyTypeInquiryString builds its base text from Name for the family type slot and Element.Name for the family slot. Element is probably the Revit FamilySymbol, so Element.Name is the type name again, which explains the doubled name. The existing comment even notes this "as the code stands". The fix is to read the family's name through Element.Family.Name and drop that comment. The zero, one and plural branches stay as they are and only share the corrected base string. The two flags are different. The constructor sets the other services but leaves minimizeDisplay and hideEmptyParameters at their defaults, so the view model never reflects ApplicationSettings.Current.

I plan to assign the backing fields directly in the constructor rather than go through the property setters. That matches how ParameterViewModel now seeds its values through fields, and it probably avoids firing change notifications or side effects while the object is still half built. Whether those setters do more than notify still needs a look. The file also needs the Services.Settings using. Tests should check that a new type view model takes both flags from the current settings, and that the deletion prompt names the family, not the type, in the family slot.